Three callers of EseguiComando (the "9/" reader and the two "?/" status readers for printer and receipt state) still check the returned buffer for null after a successful call. This is redundant and inconsistent. They should rely on the command's success result alone.

Right now each of these methods calls EseguiComando and proceeds only if it returns true and data is not null. The "9/" path then builds a string and splits it on '/'. The "?/" paths read data[4] and data[5] for the device status, or data[7] and data[8] for the fiscal status. The extra null test suggests the callers don't trust EseguiComando's contract. I believe a true result always comes with a filled buffer, but I still need to confirm that in EseguiComando before I drop the guard. If it can return true with a null buffer, removing the check turns a quiet fallback to OnLine or ScontriniNonInCorso into a NullReferenceException.

I'm choosing to let the boolean be the single source of truth rather than keep the check everywhere. Scattered defensive checks hide what the method actually promises. Neither version checks the buffer length before indexing, and this cleanup doesn't change that. A test should pin down that a successful command yields the parsed status, and that a failed command leaves the defaults in place.